Some of our code uses C# `is { } x` null-checking patterns, which the language level the project must build under probably does not accept. Those spots need to be written in a form that compiles there, while the friend-search and bundle-loaded logic behaves exactly as it does today.

In the friends window, `InviteFoundedFriend` and `UpdateIsFriend` use `_foundedFriend is { } friend` and `_foundedFriend is { } found` to test the field and bind it in one step. The field is a nullable struct, since its `Id` is reached through `.Value`. The bundle helper's `IsBundleLoaded` uses the same pattern on a string. The problem is the syntax, not the logic. The simplest form that any older compiler accepts is a plain `!= null` test. In the window I then read `_foundedFriend.Value.Id` for each use. In `IsBundleLoaded` the one-line expression has to become a short block with a local variable.

For a nullable struct, `!= null` is the same as `HasValue`. The invite still fires only when a friend is found and the state is `Founded`. `FriendFoundState` is still set to `AlreadyAdded` when the id is in `CachedFriends` or matches the local PlayFab id, and to `Founded` otherwise. `OnTabChanged` still runs either way. Reading `.Value` more than once is probably fine, since the field is not expected to change during a single call. Other uses of this pattern elsewhere in the project probably need the same rewrite. A test should check that both null and found states give the same invite and state results as before, and that the project builds at the target language level.